Job card acknowledgements have no print profile of their own. The print call for a job card has no settings to work from, so the acknowledgement can't come out with the company's name and address laid out properly. Installations that keep a JobCardPrint.Ini should have it honoured, and sensible defaults should apply otherwise.

The module already builds each document's print settings in its own routine, as Get_Bar_Print_Config does. The print job for a job card acknowledgement reads JobCard_Print_Ini, but nothing fills that profile in. I'll add a sibling routine that sets the defaults first: profile id 1, and a Windows print with the company name in Times New Roman 12 bold on a 24 height, plus both address lines in Times New Roman 9 on a 15 height. It then hands the structure to Assign_Print_Config with MyappPath & "\JobCardPrint.Ini". I'm following the existing pattern rather than reusing another document's profile, so that a site can tune job cards separately. Any failure goes through ShowErrorMsg the same way the other routines report theirs.

Where no ini exists, the defaults must stand. I still need to check that Assign_Print_Config keeps them when the file is missing. The JobCard_Print_Ini variable has to be declared wherever the other profiles live. This routine also has to be called at startup next to the other Get_*_Print_Config calls, probably. A test should call it with no ini present and check the font values.